The diagnosis picker form sometimes opens with its category tree, combos and grid loaded as if no user or department were set, or with controls filled from a worker thread. This happens because loading starts before the user and department ids are assigned. Both ways of opening the form should fill everything reliably, with the current user's parameters, and the form's code should build cleanly.

Right now both constructors switch off CheckForIllegalCrossThreadCalls and then call backgroundWorker1.RunWorkerAsync(). In the first constructor that happens before userid and deptid are converted from ygbh00 and bmbh00, so the background load can read them while they are still 0. It also touches tree, grid and combo controls off the UI thread. The sibling FrmDiagnoses_Category has the same race, and I am fixing it the same way there. The fix is to drop the async start and call Init() directly on the UI thread. In the first constructor I call it after both ids are set. I do not try to keep the worker and make it wait or marshal back, because the data load is short and running it synchronously removes the ordering problem entirely.

In the second constructor I call Init() where the worker used to start. I still need to check where that constructor assigns userid and deptid, so that Init does not run before them. The backgroundWorker1 field is declared as System.Windows.Forms.BackgroundWorker, which probably does not resolve. I am correcting it to System.ComponentModel.BackgroundWorker. A test should open the form through each constructor with non-zero ids and confirm that the user-specific data loads.